The calculation-line geometry and the soil-profile drawing do not build or work correctly. The segment built from a calculation line takes its start x from the line's O member, but O on the calculation line is the surface covering layer (SCL) flag, not a coordinate. So lines cannot be drawn from where they really start. The apparent-resistivity curve also calls QJX.O, whose role is unclear, instead of the layered soil model's apparent-resistivity calculation. Lines should start at their given x, and the curve should come from the soil model.

The segment routine that takes a WUX reads D.O as the start x, D.AN and D.NN as y and z, then projects JN along heading XN with tilt FN. In WUX, though, O is the SCL flag that MVN reads. The x passed to the constructor is taken but never stored. The line-drawing code elsewhere has the same mismatch: it passes NN.O where it needs the start x. The root cause is that WUX has no field for its start x.

I will not reinterpret O. Its SCL meaning is already relied on, so I add a separate X field to WUX and set it from the constructor's x. Then the segment routine and the line-drawing call both read X, and the WUX summary and the segment summary say (X,AN,NN). The rest of the formula stays as it is: Z2 is NN minus JN·sin(FN), so a positive tilt still lowers z.

In the resistivity profile loop, modelRho and nextModelRho come from QJX.O, and it is unclear what that is. I point both calls at the layered soil model's ApparentResistivity. The arguments and their order stay the same, the rhoValues.Min() > 0 guard stays, and so does the fallback to the previous values when a resistivity is not positive. I still need to check that this method exists with a matching signature.

A test should build a WUX with a nonzero x and a SCL flag, and check that the segment starts at that x. It should also check that the end point is x + JN·cos(XN)·cos(FN), and that z falls for a positive FN.